With AbsLinear averaging, a negative first reading is taken as the starting value with its sign, so the running result begins wrong and stays biased. The first reading under AbsLinear should start the result at its magnitude. All other methods should keep their current behaviour.

When count is 1, the method sets averaged to the input for every averaging method, and the comment says so. AbsLinear probably averages magnitudes, but a negative first reading seeds it with a signed value. Every later step then builds on that value, so the result is off from the start. The fix is to seed AbsLinear with Math.Abs(input) in that first-time branch. Other methods keep the raw input, so nothing changes for them.

The AbsMinHold branch has its own count <= 1 seed that already takes Math.Abs(input). Its comment compares that seed with the signed values later replacements store. I reword that comment to describe what the replacement step does and leave its logic untouched.

Tests should cover these cases:
- AbsLinear with count 1 and a negative input gives the positive magnitude.
- A signed method with count 1 still returns the negative input.
- A count 2 AbsLinear update after a negative seed averages from the magnitude.